The ranking tests depend on whatever language setting and country happen to be in effect when they start, and a test that changes the country leaves it changed for later tests. They should run under a fixed language and leave the country as they found it, so results do not depend on test order or the machine.

Right now the RankingTests constructor loads SaveData, disables the MainManager, sets Global.deviceId and puts WorldManager.worldMode into Normal. It leaves the language preference alone. Dispose clears StageModeManager.AccumulationEventFlag and restarts the server, but it never restores Global.country. Ranking output probably depends on the language and the country. That would make the expected values depend on the stored PlayerPrefs language and on whatever country an earlier test left behind.

I'll save Global.country in a field when the class is built, because xUnit creates a new instance for every test. Dispose will then write it back, and the comment there will now mention the country. In the constructor I'll set MainManager.settingLanguageKey to MainManager.languageJapanese through PlayerPrefs. I won't restore the language. Forcing it at the start of each test is enough to pin it down. Tests should confirm that ranking results stay the same whatever the prior language or country was.